Several scheduler settings classes each carry their own copy of the logic that clears a replaced style's parent and parents the new style to themselves. The shared parenting helper only accepts the scheduler as the owner. One shared path should handle parenting for any owner, so the copies can't drift apart.

Today `SchedulerViewHelper.SetParent` takes an old element, a new element and an `SfScheduler?`. If the new element is non-null, its `Parent` becomes that scheduler. Its body for a non-null old element also needs a look, but the callers' hand-written code clears `Parent` to null. `SchedulerHeaderView`, `SchedulerTimeSlotView`, `SchedulerWeekNumberStyle` and `SchedulerViewHeaderSettings` each repeat the same pattern in `OnStyleChanged`, with themselves as the parent. They can't use the helper because it is typed to the scheduler.

I'll widen the last parameter to `Element? parent`. `SfScheduler` is probably an `Element`, so existing callers should still compile, though I'll check them. Then each `OnStyleChanged` calls the helper with `oldValue as Element`, `newValue as Element` and `this`. I'll update the doc comment too. A test should show that after swapping a style on each settings class, the new style's `Parent` is that settings object, the old one's is null, and null or non-Element values do nothing.